The ERP server settings dialog and the network server setup screen each have a connection test button that we no longer want to offer. Both screens should only let the user enter values, save and close. Nothing else they do should change.

Today btnConnTest_Click calls InputCheck. It then passes the trimmed server IP, port, database name and ID to ifdbCon.MssqlCon, along with the password encrypted by clSecurity.Encrypt using sKey. It reports "ERP 서버에 연결되었습니다." when MssqlCon returns true, shows the exception in an error box when it throws, and shows nothing when it returns false. The designer creates btnConnTest labelled "연결 테스트" at (12, 170) with TabIndex 10, wires its Click event, adds it to Controls and declares the field. The setup form has a matching btnTest that asks for a password through FmUserPassWord and calls NetworkConnector.TryConnectNetwork.

Removing the handler alone would break the designer's Click wiring. So I am taking out the handler, the field, the construction block and the Controls.Add together. btnSave stays at (138, 170), which leaves a gap where the button was; I'll accept that.

InputCheck, sKey and clSecurity are probably still used by the save path, so they stay, but I should check. The setup form's designer needs the same cleanup for btnTest. A check should confirm both forms open and save without the test controls.